The "edit categories" menu command needs somewhere to keep its categories. Today an open tree file has no per-kind category list, such as Media or Task, that the editor can read and write. The editor should show the tree's categories of the kind it is asked for. Additions and deletions on OK should persist in the tree, and each kind's list should stay separate from the others.

DataManager is the data service the host registers. It implements IDataService and IDisposable, and it keeps tree settings through NextDB.DbSettingsManager, but it has no way to hand out categories. The controller looks up the data service as an ICategoryContainer and calls GetCategories with the state's CategoryType. It then calls Add and Remove on the collection it gets back and expects those calls to be stored. So DataManager should implement that interface. Rather than add a table, I'll keep each kind in one setting, "Categories." plus the kind, with one category per line. That fits the settings manager's string get and set.

I'll return a small Collection<string> subclass that is loaded from the setting. It overrides InsertItem, SetItem, RemoveItem and ClearItems so that every change writes the whole list back. Callers then don't need a separate save step. A missing setting counts as empty. Empty lines are dropped on split, so an empty list round-trips cleanly. A category containing a newline would break the format, which is probably acceptable for now. Tests should check that Media and Task stay independent, that order is kept, and that changes survive a fresh GetCategories call.